The generated company-profile controllers and models carry a large number of unused `using` directives. Many point at namespaces from other modules, such as authorization, archive, tendering, reference data and bundling. This clutters the files, hides which dependencies are real, and adds noise to every future diff. The generated code should import only the namespaces it actually uses, and it must still compile and behave the same.

This controller file in the `AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated` namespace imports several namespaces that nothing in the body appears to reference. Among them are `Fenlalio.CommonLibrary.Base.Extensions`, `MvcLib.Authorization`, the CompanyProfiles authorization and authorization-rules namespaces, the model generators, the client database entities and enums, the services-contracts enums and results, and `CompanyProfilesExternal.Model`. The sibling generated controllers and models have the same problem, often worse. The likely cause is that the generator emits a fixed superset of imports regardless of what each file needs. I am trimming the imports rather than changing the template's logic, so the scope stays small and the behaviour stays unchanged. I keep `MViewDictionary` and the Community Companies models because they may still be referenced.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. Removing that import would break the build, or, worse, silently bind to a different overload. So each file has to compile cleanly afterward. I also need to check for ambiguous type names that the extra imports were masking. If the generator gets rerun, it will probably restore these imports, so the template still needs a look. A full solution build is the real test, along with the existing controller tests passing unchanged.